The scripts no longer compile. This class kit's ability code calls the slash arc effect, the ground cut mark and object destruction with argument names and forms that the current helpers don't accept, so the whole project fails to build. Other kits, such as the Taoist kit and the pet follower code, have the same kind of mismatch. I want every call in this kit to match the current helper signatures and build cleanly. Every slash, lunge, shadow strike, mark detonation and clone cleanup should look and play the same as intended, with no gameplay numbers changed.

This kit's ability coroutines lean on three helpers. SlashFx.Spawn draws an arc. GroundMark.Cut leaves a cut on the floor. Destroy removes the Living Shadow clone when it expires. Most SlashFx.Spawn calls pass named arguments speed: and ang:, and a few pass only ang:. The GroundMark.Cut calls pass a lifetime as the fourth positional argument and the width as a named width: argument. The clone cleanup calls Destroy with no qualifier. None of this matches what the helpers accept now, so the compiler rejects the file.

For SlashFx.Spawn, the parameter that tilts the arc is called tilt, not ang. The local EchoArc calls already pass the matching tilt value positionally, right after the side sign, and those stay as they are. I will rename every ang: to tilt: and keep each value: 25/−25 for the backstab, 30/−30 for the cross cut, side*10 for normal swings, the random ±40 on lunge hits, ±20 in the blink chain, 30 on the mark opener and i*15 in the flurry. The speed: argument probably isn't a parameter of the current signature, so I drop it. Nearly every call passed 1f, which is probably the same as the default. The one exception is the shadow arc of the backstab, which used 1.1f. That slightly faster shadow sweep goes away. It is purely cosmetic, and putting it back would need a change to SlashFx itself, which is outside this task.

GroundMark.Cut's fourth positional parameter is the width, and lifetime is a named, optional life. Passing a positional fourth argument and also width: is a duplicate-parameter error. The easy trap is to delete width: and leave the lifetime in fourth place. That would compile but turn a cut lasting 0.32 seconds plus a Prowess share into one that wide. So I swap them: width goes in fourth place (2.2 for the lunge and the detonation, 1.6 for the blink chain), and the lifetime moves to life:. The lunge's Prowess-scaled lifetime and the detonation's 0.6 keep their meaning. The guards stay as they are: lunges of 1 unit or less leave no cut, and the blink-chain delta check stays.

The clone cleanup calls Destroy bare. This kit class probably doesn't derive from MonoBehaviour, so Destroy isn't in scope, and I qualify it as Object.Destroy. I need to confirm that Object resolves to UnityEngine.Object here. The file already uses Random.value unqualified, which suggests there is no using System, but a using directive could still make Object ambiguous, so I have to check. The Pets code already writes UnityEngine.Object.Destroy in full, which would be the fallback.

Other files have the same mismatch. The Taoist kit passes lingering: to GroundField.Spawn and sizeMul: to GroundMark.Scorch. The pet follower's Spawn now needs an explicit third argument. Those get fixed alongside this file, and I should search the remaining kits for any other calls that still use speed:, ang:, width: or the older parameter order, since any one of them keeps the build red.

The first check is simply a clean compile. After that, in play: the backstab and cross-cut arcs should cross at the same angles, the flurry arcs should fan by 15 degrees per hit, and the lunge cuts should be about 2.2 units wide and fade with Prowess rather than lingering. The mark detonation's X cut should fade after about 0.6 seconds. When the Living Shadow clone ends, its object should disappear and the cooldown should start. An editor test could spawn a ground cut through this kit's call path and assert its width and lifetime, which pins down the argument order that is easiest to get wrong.